Tracing an int data value through FncData throws OverflowException whenever the value is negative, and it does so even when tracing is turned off. Callers that log negative values such as error codes or offsets crash instead of tracing. Negative data values should be recorded as their 32-bit pattern without throwing.

Right now FncData(int, int, int) passes all three arguments through System.Convert.ToUInt32 before calling pdFncData1. The doc comment already admits the problem. Convert.ToUInt32 is range-checked, so a negative uiData throws OverflowException. The conversion happens before any trace-on check, so the throw occurs even when tracing is disabled. The data value is sent as PD_TYPE_UINT with size 0, so what the reader wants is the raw 32 bits. An unchecked((uint)uiData) cast gives exactly that bit pattern and never throws. -1 becomes 0xFFFFFFFF, and non-negative values stay the same.

I'm limiting this to the data argument. Function and probe IDs are identifiers that should never be negative, so they keep Convert.ToUInt32 and the comment is narrowed to say only those can throw. Other overloads that take int data probably have the same issue and still need a look. A test should call FncData with uiData = -1 and int.MinValue and check that nothing throws. It should also check that positive values go through unchanged.